The constructor parameter of VendorGood that names a creature is called TrainsAs. That is PascalCase, where every other parameter is camelCase, and it does not match the Creature field it fills. Call sites read oddly because of it. The parameter should follow the same naming as the rest, so the API reads consistently.

VendorGood is a readonly struct with a primary constructor. Its parameters graphic, name, price, stock and teaches are all lowercase and feed fields of the same name. The last one breaks the pattern. It is spelled TrainsAs, yet it initialises the field Creature, whose doc comment says it is "the creature this good stands for". TrainsAs also hints at training, which fits the stablemaster but not the general meaning of the field. I will rename the parameter to creature so it matches its field and its siblings.

Because the Stablemaster stock table passes the argument by name (TrainsAs: "rat" and so on), every one of those ten entries must switch to creature:. I should also search for any other named uses. The type, the default null and the field name Creature stay the same, so readers of Creature are unaffected. Behaviour does not change, so the build compiling is the main check. A test could assert that a stablemaster good still exposes the expected Creature string.